The command console refuses typed calls to the store's purchase callbacks only when they are spelled exactly as dotted members. Other spellings and forms still reach them. Any typed line naming these callbacks or the purchase event, in any letter case, should be refused so that only the store completes a purchase.

Today `Execute` splits `parts[0]` on dots and refuses the command only if one path member equals `OnPurchaseComplete` or `OnPurchaseConfirm` exactly. The comparison is case-sensitive and looks only at the path. A name in a different case, or one given as an argument to a call that takes a method name, is not caught. The `iapButton.onPurchaseComplete` event differs in case from the callback name, so it passes as well. I could lower-case the path members and also scan the arguments, but every new route would need its own rule. A case-insensitive search for either name anywhere in the whole line is simpler, and the event name contains the callback name under that comparison, so it covers the event too. It will also refuse any line where these names appear only incidentally, which I accept.

The new message still starts with "Error" and now contains "store alone", so checks on either part keep working. The test should first tap the purchase button, so that a callback could otherwise fire. It should then run one line for each route: case variants, the name passed as an argument, and the event. Each must return the refusal. After waiting, gems should stay at 0 and `bought_startpackage` should stay false.